When an element measures to zero width or height, rendering it to a bitmap for DirectX fails, because the bitmap would get a zero dimension. The element should still produce a bitmap of at least one pixel in each direction, so that drawing does not break.

Right now the element is measured and arranged, and then Width and Height come from its DesiredSize. The existing workaround only lifts a size above zero and below one up to 1. A DesiredSize of exactly zero slips past the `> 0` check and is cast to 0. That zero then goes straight into the RenderTargetBitmap constructor, which probably rejects a zero pixel size or leaves nothing usable to draw. Empty or collapsed elements can plausibly measure to zero, so this case is real.

The simplest fix is to drop the `> 0` guard so anything under 1 is clamped to 1. I prefer that to special-casing zero with an early return, because the callers probably expect a bitmap to exist. Sizes of 1 or more still truncate the same way. A test should render a zero-sized element and check that the result is 1×1. It should also check that a fractional size like 0.5 still gives 1, and a normal size is unchanged.